The image-feed view model and the code around it carry a lot of needless ceremony: temporaries that are assigned and then returned at once, collections copied to lists or arrays just to hand them on, an unused LanguageHelper built in the App constructor, and service lookups that use the non-generic GetService plus an `as` cast. This makes the code harder to read. I want it simplified so the intent shows plainly. Downloads, cache cleanup, feed loading and the default image must behave exactly as they do now.

Most of this is mechanical. DownloadAllThumbnails and DownloadAllFullSizeImages build one task per article and then call ToArray before Task.WhenAll. WhenAll already accepts an enumerable of tasks, so the list can go in directly and the per-item temporary can be dropped. GetDefaultImage, the stream converter and the feed-item reader each store a result in a local only to return it or pass it on, so those locals can go. The first LanguageHelper in the App constructor is never used.

The cleanup call that passes this.Articles.ToList() into FeedItemHelpers.GetFileNames needs more care. Before dropping the copy, I need to check that GetFileNames accepts whatever type Articles is, probably an enumerable or collection parameter rather than List. Without the snapshot, the helper reads the live collection. If it enumerates lazily, or if Articles can change while that runs, the result could differ. The call sits in a try/catch that swallows everything, so a failure there would be silent rather than a crash.

For the service lookups, the generic GetService<T> extension needs a using for Microsoft.Extensions.DependencyInjection in the Android service file. App already calls GetService<ILocalPreferences> elsewhere, so its usings probably cover it. Like the `as` form, the generic call should give null when nothing is registered, so the comment that model is null and the awaits throw still holds.

Tests should pin down that every article still gets both downloads requested, that cleanup keeps exactly the files named for the current articles, and that the default image still decodes to the same bytes.